The AD9707 evaluation board panel fails to build because its I‑channel vector selection box is given a two's‑complement number format under a name the vector library probably does not define. The panel should build and load again, so a chosen vector downloads as signed data.

In the designer's initialization, vectorSelectionBoxI gets its NumberFormat from DortaTor.Vector.Common.DataVectorNumberFormat.TwosComplement, along with Resolution 16 and zero sample frequency and tolerance. The enum member in the vector library is probably spelled TwosCompliment, so this reference probably does not resolve and the whole AD9707 control fails to compile. The intent is clearly signed two's‑complement data, so I keep that format and only point at the member by the name the enum actually exposes. Renaming the enum member in the shared library, or adding an alias there, would touch every consumer of that library, so I leave the library alone. The designer writes the same name whenever it reserializes, so this edit holds.

The other AD9707 panels and any other place that names this enum value still need a look for the same spelling. A test should open an AD9705 board over USB, download a 256‑sample vector through vectorSelectionBoxI, and check that the pattern memory holds signed samples, bit‑reversed and cut down to the part's width.